The ADA counts structure that design tabs carry is currently referred to through the PlayDesignerData namespace, while the rest of the app's data structures live under PlayDesigner.Data_Structures. The counts type needs to be reached as PlayDesigner.Data_Structures.ADACountsType everywhere it is used. That covers the per-tab count helpers, the site plan PDF generators, and the UI that saves counts. The goal is a consistent namespace that builds cleanly, with counts behaving exactly as before.

In this file, UpdateReqDT_ADA_Counts, GetDesignTabCounts and GetAllDesignTabCounts all spell the counts type as PlayDesignerData.ADACountsType. UpdateReqDT_ADA_Counts copies REC, RAC and the others into dt.KCD_Data.ADA_Counts. The counts type belongs with the other data structures under PlayDesigner.Data_Structures. The KCDFileData class in PlayDesignerData now imports that namespace and exposes ADA_Counts as ADACountsType. Once the type lives there, every fully qualified PlayDesignerData.ADACountsType reference stops resolving. I'm retargeting them rather than leaving a forwarding type behind, because two types with the same name in two namespaces invites ambiguity. The dt.KCD_Data.ADA_Counts assignments also need both sides to be the same type.

This is a rename only. The arithmetic in GetDesignTabCounts stays put: required counts from EC plus OEC, and displayed counts adding their O-prefixed partner. The skip of tabs with an empty DesignPanel is also unchanged. Every other reference has to move together: the site plan generators (CreateSitePlan, CreateSitePlan3DPrintedView, the 36x24, 14x85 and 11x85 pages), the _SP_ADA_Counts fields, and the using alias and using directive in files that import the type. I still need to search for any remaining PlayDesignerData.ADACountsType references, including serialization settings that embed the type name. Tests should pin down that the per-tab and site plan totals come out identical and that saved design files still load their counts.